The MPC4 G2 SIL pane keeps reacting to endpoint-change events from the device's main service after it is disposed, or after its device node has been replaced. That causes stale handling and keeps the pane alive. The pane should stop reacting to events that no longer belong to it.

Right now the pane subscribes OnDeviceMainServiceEndPointsChanged to the EndPointsChanged event of _deviceNode.NetworkNode.MainService. Nothing in the disposing branch of Dispose unsubscribes it, so the service keeps a reference to the disposed pane and can still call into it. Inside the handler, the lock guards _deviceNode. But the handler reads _deviceNode.NetworkNode.MainService.EndPoints without checking that _deviceNode is non-null, or that the event came from the node's current service. An event raised by a previous node's service, or one arriving after the node is cleared, would therefore act on the wrong data or throw.

I'll unsubscribe in the disposing path while _deviceNode is still set. In the handler, under the lock, I'll return early when _deviceNode is null or when sender is not the current MainService by reference. The guard covers events already in flight during a swap or a dispose, which unsubscribing alone can't stop. The node-swap code probably needs a look too, to make sure it unsubscribes from the old service. Tests should check that no handling happens after Dispose and that events raised by a stale service are ignored.